The code that builds the web-app and vulnerable-app lists cannot be followed or trusted. Every settings key, separator and "+"/"-" marker comes from a numbered lookup, and the numbers used to read a setting often differ from those used to write it back or test it. The file also sits in a different namespace from the rest of `CurrentData`, so it does not join that partial class. I want it to read and write the four app-list settings under clear, matching names, use consistent user-override markers, and compile with the rest of `CurrentData`.

Today `BuildWebAppsAndVulnerableAppsLists` fills four lists: `_WebAppsList`, `_VulnerableAppsList`, `_WindowsExludedVulnerableAppsList` and `_ExcludedTCPAppsList`. For each one it reads a string from `VSSettings`, splits it, and if the result is empty, fills it from a static array and writes it back. Every key and separator is an `av.br(n)` call. The read and write indices often don't match. `_WebAppsList` reads key 1004 and writes key 1000. The Windows-excluded list reads 1008 and writes back to 1004. The TCP list splits on 1015 but joins with 1013. Unless these happen to resolve to the same text, the defaults land under a different key or separator than the next load expects. `BuildUserWebAppsAndUserVulnerableAppsLists` has the same problem with the override markers. It checks `Contains(av.br(1023) + name)` and then adds `av.br(1021) + name`, and it removes with a different index than it tests.

The fix is to state the intent outright. Each list uses one key name, the same for get and set: "WebAppsList", "VulnerableAppsList", "WindowsExludedVulnerableAppsList" and "ExcludedTCPAppsList". I keep the existing spelling of "Exluded" so it matches the `LocalSettings` field. Every list uses "|" for both split and join. In the user lists, a "-" prefix marks a web app the user has turned off, and a "+" prefix marks a vulnerable-app override. Writing the literals in place means a reader can check the get/set pairing by eye. I considered keeping a lookup with corrected indices, but it would still hide the names, and it would leave the same room for the pairs to drift apart again.

The second cause is structural. The rest of `CurrentData` lives in namespace `CyberLock`, and `CurrentData` is a partial class. While this file declares `namespace LandeRen`, its `CurrentData` is a separate type. The names it refers to (`hd`, `he`, `hf`, `hg`) are unclear and don't line up with the fields the partial class declares. So I move the file into `CyberLock` and change the `Features` import to `CyberLock.Features`. The fallbacks then point at the declared arrays: `PassThroughUserFolders`, `RestrictedUserFolders`, `ProtectedUserFolders` and `ProgramDataImmovableRestricted`. Those are currently initialised to empty arrays, so the fallback stores an empty joined string until they are populated. I need to check where they get their contents, since the default lists depend on them.

Other files have to agree. The API wrapper is being moved onto `LandeRenApi` and calls `VSSettings` without the `Features.` prefix. The whitelist partial is being moved onto `_whiteListedItems` and `WhiteListedItemsLock`. I still need to look at every other `CurrentData` partial, and any code that reads these four keys directly, so that they all use the same names and separator.

Some edge cases stay as they are. The override loop tests `Contains("-" + webApp)` while `webApp` may already carry the "-", and I am not changing that logic here. A process whose name contains "|" would split wrongly, as before. `StringSplitOptions.RemoveEmptyEntries` still drops empty segments, so an empty stored string falls through to the defaults.

A test should pin down the round trip. It seeds `VSSettings` with an empty "WebAppsList" and calls the builder. It then checks that the stored value equals the "|"-joined defaults and that a second call reads the same list back, and does the same for the other three keys. For the user lists, it sets `UserWebApp` on a process and checks that exactly one entry, "-name" or "name", remains. It does the same for the "+" vulnerable-app marker, and checks that entries for processes that are gone get pruned.